Entity types are named inconsistently across the server cluster modules. Some code uses all-caps members such as EntityType.COMPANY, CONTACT and PROJECT. Other code uses EntityType.Company and EntityType.Contact, with int casts when comparing relation columns. The entity type enumeration is being unified into one PascalCase set. The company sync module still refers to the old all-caps names and needs to follow, so that it keeps building and behaving the same against the unified type.

The company sync code looks up email addresses in four places. It calls GetEmailAddressLookup three times, twice on owner-filtered id queries and once on the per-batch id list, and it calls GetEmailAddressLookupByList once. Each call passes EntityType.COMPANY. The surrounding modules are moving to a single EntityType with PascalCase members. Elsewhere Company, Contact and Project replace COMPANY, CONTACT and PROJECT. Relation columns such as LeftType and RightType are now compared to the enum directly, without int casts. Once the all-caps members go away, this file stops compiling. So I replace each COMPANY with Company.

I don't add an alias or keep the old members around. Two spellings of the same concept are exactly the inconsistency being removed, and the other modules are being moved off the old names at the same point. The lookup logic stays as it is, as do the batching and the behaviour for ids with no lookup entry. The only edge case is whether Company carries the same underlying value COMPANY did. If it doesn't, the email-address lookups would probably match different rows. That needs checking in the enum definition and in any stored data that keys on the numeric value. A useful test syncs a company that has email addresses and checks that they come back on its header. The new round-trip test for EntityRelation and ItemRelation, which covers the binary form of these types, should also pass.